The print preview window no longer builds against the current core library. It still refers to dialog, tag-type and message-box names that the library has since renamed or re-typed, so the reporting project fails to compile. The preview should build again and behave as before. It should remember its window position, zoom, page layout and navigation tab between sessions under its dialog entry. It should still warn when a search finds no matches or a saved file's attributes cannot be reset. Users should see no difference.

The preview window persists its state through the dialogs document. On restore it looks up its entry with `GetFromID(DialogIDEnum.PreviewWindow, ...)`, applies the stored `WindowInfo`, and reads the page-layout tag back with `Convert.ToInt32(tag.GetValue())` before casting to the TallComponents `PageLayout`. On save it builds three tags for zoom, page view and navigation index, all typed `TagTypeEnum.Double`. It then updates the existing `DialogDoc` or adds a new one with `ID = DialogIDEnum.PreviewWindow`. Two places, the empty search result and the failed `File.SetAttributes`, call `MessageBox.Warning`.

None of those names line up with the core library any more. The dialog ID member is now `PrintPreviewWindowID`. The lookup call probably takes a plain int now, while `DialogDoc.ID` still takes the enum member directly. The tag type enum names its numeric kind `Number` rather than `Double`. The static warning helper lives on `MessageBoxOld`, and `MessageBox` apparently now means something else. The sibling code is being brought in line the same way: the Excel export moves to `MessageBoxOld`, and the print dialog qualifies `Core.UI.MessageBox.Info`. So this file is following renames, not gaining a feature.

I'll make the smallest edits that compile. I'll cast the enum to int for both `GetFromID` calls, keep the enum member for the `DialogDoc` initializer, switch the three tags to `TagTypeEnum.Number`, and call `MessageBoxOld.Warning` with the same text and owner. I'll also fix the two comments that say "Double-typed" and "typed Double" so they don't describe a type that no longer exists. Moving to the new message box API would change dialog behaviour and isn't needed here. Wrapping the ID lookup in a helper isn't worth it for two call sites.

The real risk is stored settings. I still need to check that `PrintPreviewWindowID` has the same numeric value as the old `PreviewWindow`. If it doesn't, users' saved preview layout quietly stops being found, and a second entry gets added next to the old one. I also need to confirm that a `Number` tag keeps the fraction of `ZoomFactor`, which is a double. The page layout and navigation index are ints and survive either way. The restore path already goes through `Convert.ToInt32`, so a value that comes back as some other numeric type still converts. The zoom and navigation reads in `RestoreWindowInfo` should get the same look. The other branches, such as the missing-entry `AddOrUpdate`, keep their shape.

A test should pin down the round trip. Saving with a given zoom, page layout and selected tab, then restoring from the same dialogs document, should bring back those three values and the window info. A second save should update the existing entry rather than adding a duplicate under the preview ID. I'd also check that a lookup for `PrintPreviewWindowID` finds an entry written with the ID the window used before. That catches any shift in the enum's numbering.